The helpers on UtilityIFC.Options that split a STEP definition string into fields, parse a real number from a field, and format a double for output have unclear short names: hfp, hgf and hgg. Every entity class that reads or writes real-valued attributes calls them, including boundary edge and face conditions, windows, rendering styles and transformation operators. Nobody can tell from a call site what a call does. The helpers should have descriptive names and every caller should use them. Parsing and writing behaviour must stay exactly the same, so that IFC round-trips do not change.

Right now BoundaryEdgeCondition.Parse hands strDef to UtilityIFC.Options.hfp. It then passes the resulting List<string> to ReadValues with an index starting at 0. ReadValues lets IfcBoundaryCondition.parseFields consume the base fields first. After that it reads six reals in order, LinearStiffnessX/Y/Z and then AngularStiffnessX/Y/Z, each through hgf on values[index++]. STPData builds the output the same way: base.STPData(), then for each of the six values a ResourceStrings.LookupString(5752) separator followed by hgg of the value. The code is correct. The trouble is that hfp, hgf and hgg say nothing about what they do, and the same three calls appear in every entity class.

Going by how the call sites use them, hfp splits a definition into fields, hgf turns one field into a double, and hgg turns a double into STEP text. So I'm renaming them Split, ParseReal and FormatDouble. I'm keeping them as instance members reached through UtilityIFC.Options and only changing the names. Moving them to static helpers or extension methods would touch every call site more deeply. It would also risk changing how the options object affects number formatting, which a pure rename avoids.

The rename has to be complete. BoundaryFaceCondition, ScaledAxisPlacement, CartesianTransformationOperator3DNonUniform, RenderingStyle and IfcWindow all use the same trio, and probably many more entity classes do too. The compiler will find any call I miss once the old names are gone. I won't keep the old names as forwarding aliases, because that would leave two ways to do the same thing. If anything outside this assembly uses these internal helpers, that still needs a check.

The behaviour around each call stays as it is. The order of reads and writes stays the same, so parse and output remain symmetric. Each read still advances index by exactly one, so fields that come after the base fields stay aligned. The 5752 separator lookups stay in place, and so does the base-first call to parseFields. Nothing about how null or unset reals such as "$" are handled changes, since the method bodies are only renamed. Whatever those fields produce today, they will keep producing.

A test should round-trip a BoundaryEdgeCondition. Parse a definition with six distinct stiffness values, check that each property gets its own value in order, then check that STPData gives back the same field text. Similar round-trip checks on BoundaryFaceCondition and IfcWindow would confirm that the renamed helpers behave the same as before, including when IfcWindow is parsed under the IFC2x3 export flag.